The NPC vehicle scripts use cryptic field and local names, such as a MeshFilter called mInput in the wheel script, and single- or two-letter engine references elsewhere. This makes the code hard to read and maintain. Rename them to self-describing names without changing any behaviour.

In NpcWheel, the field holding the wheel model's MeshFilter is named mInput. Nothing about it is an input. It is fetched from Model in the setup code, its mesh is cached as origMesh, and the LOD branch then swaps it between LodMesh and origMesh while switching sharedMaterial between matLo and matHi. Anyone reading the LOD code has to look back at the declaration to learn what mInput is. I'm renaming it to meshFilter, which says exactly what it holds. A comment would be the alternative, but renaming costs nothing because the field is private.

This is a pure rename, so the assignment order, the mesh caching and the LOD logic stay the same. The sibling scripts get the same treatment: NpcFx's e and NpcSound's cc become myEngine, and the temporary in velo2Kmh gets a clearer name. Because the fields are private and not serialized, no inspector data or prefabs should break. The main risk is a missed reference, which the compiler would catch.